The DrawSystemCoordinate method, which draws the blue axes, arrowheads and numbered tick marks for the geometry sample, keeps its pen, font and brush in single-letter locals named p, f and b. In a method with many drawing calls, those names make it hard to see which GDI object each call uses. Readers of the sample should be able to follow the code without tracing declarations. I want the locals renamed to descriptive names, with the drawn output left exactly as it is: same coordinates, scale, labels and disposal.

Today DrawSystemCoordinate creates a blue Pen of width 1, a 7-point "Lucida Sans Unicode" Font and a blue SolidBrush. It sets scaleX and scaleY from integer division of the control size. It then draws the x and y axes, two arrowhead strokes for each axis, and a loop from 1 to 15 that places tick marks and number labels through ScalePoint. At the end it disposes all three objects. The behaviour is fine. The problem is that p, f and b appear in more than a dozen calls, and a reader has to go back to the top of the method to know which is which.

I'm renaming them to axisPen, font and brush. The pen is the only one used for geometry, and it draws the axes, arrowheads and ticks, so axisPen says what it is for. The font and brush are only used for tick labels, and plain names are clear enough for them. I considered wrapping the three objects in using blocks so disposal happens even when an exception is thrown. That would change the method's structure and control flow, though, and the goal here is readability only. Keeping the explicit Dispose calls, renamed, keeps this a pure rename.

I'll leave every coordinate, the scale computation, its comment about integer division, and the loop bounds alone. There are no tricky edge cases because no logic changes. I just need every reference to be updated so nothing still points at a removed name, and the compiler will catch any I miss. These are locals, so nothing outside this method refers to them.

A test, if the sample had one, would render the control at a fixed size and compare it pixel for pixel against a rendering made before the rename. It would also check that scaleX and scaleY still come out the same, for example 35 for a width of 584.